The single-battle card registration panel no longer lines up with the card item it fills in. Its three inventory lists (skill cards, item cards and Igras cards) each call the card item's SetCard with named arguments, but those names no longer match what the card item expects. The panel therefore breaks the build and blocks single-battle setup. The panel should build again and fill each card with the same values as before: the card's data, name, owned count, remaining time, art and grade frame, plus the existing click handler. No behaviour should change.

Right now the panel fills its card grids in three places. Each place instantiates a card, adds it to the grid, then calls SetCard on its UISingleBattleCardItem, passing everything by name. The skill list passes the skill row as cardObject. It gets name from TableManager.GetString(skill._name), and only_one_count and remaining_time from GamePlayer's skill-card lookups on _consume_card_id. Its sprite_main comes from ResourceManager.LoadIgrasSkillCard(skill._icon). The item list and the Igras list do the same with their own lookups on _key. For art, the item list uses LoadItemCard and the Igras list uses LoadIgrasBible(item._icon.ToString()). All three set the frame type from grade: 5 gives SSR, 4 gives SR, anything else gives R.

The cause is the parameter names, not the values. The card item's SetCard probably now takes card_data, card_name, card_count, card_timelimit, card_texture and card_frame_type instead of cardObject, name, only_one_count, remaining_time, sprite_main and eCardFrameType. C# resolves named arguments strictly by parameter name, so every call with the old names fails. I still need to confirm the exact signature on UISingleBattleCardItem before editing. The eventClick argument keeps its name and its lambda, which still forwards to eventClickCardInInventory.

There are a few ways to fix this. I could switch these calls to positional arguments, but that ties correctness to parameter order. Several of the values here are strings (the name, count and time limit), so a swap between them would still compile and would only show up as wrong text on screen. Named arguments are what guard against that, so I want to keep them. I could also keep the old names by adding an overload or renaming the parameters back on the card item. That would leave two vocabularies for one call and would probably clash with whatever other callers now use. Renaming the arguments at the three call sites is the smallest fix and keeps the meaning explicit.

The values themselves should stay exactly as they are: the same table lookups, the same GamePlayer count and remain_time_string calls, the same ResourceManager loaders, and the same grade mapping. The grade mapping still fits the frame enum, where R, SR and SSR are aliases of Bronze, Silver and Gold. So only the names change, and each old name maps one to one onto a new one. Because the arguments are named, their order inside each call does not matter.

Other places in the project may call SetCard on this card item too, such as other panels or a friend-battle variant. Those would break the same way, so I need to search for every caller and rename their arguments consistently. If this panel has any other SetCard-style calls beyond these three lists, they need the same check.

For testing, the first check is that the project builds. After that, I would open the single-battle card registration and look at each of the three tabs. On every card I would check four things:
- The localized name is shown.
- The count and remaining time land in their own fields rather than each other's.
- The right art loads for skills, items and Igras.
- Grades 5, 4 and lower get the gold, silver and bronze frames.

Clicking a card should still reach the inventory click handler.